The null-safe `Get` extension cannot be used inside expression trees. The C# compiler rejects calls that omit an optional argument there, so `x.Get(y => y.Name)` fails to compile in a lambda that must become an `Expression`. It should work there without callers having to pass a default explicitly.

Today `Get<T, TResult>` takes `source`, `getter` and an optional `defaultValue` that defaults to `default(TResult)`. It returns `defaultValue` when `source` is null and otherwise returns `getter(source)`. Expression trees may not contain calls that rely on optional arguments. So the short two-argument form is unusable there, probably in places like the binding or property-path lambdas elsewhere in the shell. Callers are left writing the default by hand.

I'll split the method into two overloads. One takes just the source and getter and forwards with `default(TResult)`. The other takes a required `defaultValue` and keeps the existing body. Existing calls of both forms still resolve and behave the same, so no call sites need changes. Both keep the `where T : class` constraint. The doc comment should describe the optional default in prose, not through `paramref` on a parameter this overload no longer has. A test should check that the two-argument form compiles inside an `Expression<Func<...>>` and returns null for a null source, and that the three-argument form still returns the given default.